In the device-config generator, the method that builds a State for a pin combination uses two local lists, initialStates and animatedStates. Both hold Stage objects, not states, and the first is not "initial" at all. It holds the stages whose pin combination is active. These names are easily confused with the State object the method builds, and that makes the segment-splitting and sound logic hard to follow. I want names that say what each list holds, consistent across the sibling generators, with generated output unchanged.

The method walks this.config.GetStages() and fills two lists. The first gets every stage whose PinCombination's active number is active in the given pinCombination. The second gets every stage except one whose LightEffectEnum is OFF and which has a SoundIdent set. If that second list ends up empty, it is replaced by all config stages. It is then used to divide the device's SegmentCount: each index i gets the floor-rounded range from i × average to (i + 1) × average, and empty ranges are skipped. Afterwards, sound is taken from every stage in the first list. The code is correct, but the names say "states" while the method also creates a real State via new State(config, pinCombination). "initial" also misdescribes a list defined by pin activity.

I'll rename them to activeStages and animatedStages and leave the logic untouched. I could tidy the redundant inclusion condition or restructure the fallback while I'm here, but mixing behaviour edits into a naming change would make it harder to check. One point to keep in mind: the fallback assigns the list returned by GetStages() directly, and that aliasing stays exactly as it is.

The sibling generator that splits by average plus rest uses the same pair of names, so it gets the same rename. Another generator names duplicated stages newState, which becomes newStage for the same reason. I'll still look for other uses of the old names in the remaining generators. No test should need to change. The useful check is that, for a few pin combinations and segment counts, the generated States have identical stage spans and sounds before and after. That should include a case where no stage is animated, which exercises the fallback path.